The loading mask and spinner are called through `Prog_Lock`, `Prog_UnLock`, `Prog_Show` and `Prog_Hide` on `SSWYUIMask` and `SSWYUILoading`. Callers, including set address, should use the plain `Lock`, `UnLock`, `Show` and `Hide` names so every call site reads the same.

When the player sets an address, this code processes the name into `msg` with `DealString`. It then locks the UI with `SSWYUIMask.Instance.Prog_Lock("set address", 99)`, shows the loader under the same key, and sends `SETADDR`. `CallBack` releases both through `Prog_UnLock` and `Prog_Hide` before it checks the reply. The only thing to change is the names of the calls. The "set address" key, the depth of 99, and the order around the send stay as they are. The matching keys matter most, because if the lock and unlock keys differ the screen stays locked.

The mask and loader classes themselves probably need their methods renamed, or they need new plain names. I still need to check that. The rest of the calls change the same way: the scanner, the binding and unbinding of numbers, register, change name, get password, the verify code, the store loading UI, and the match description. A build catches any call site I miss. A test should confirm that a "set address" reply, success or failure, leaves the mask unlocked and the loader hidden.